The stage wrapper's enums only cover part of what client code and the stage interface use. Code written against other names (eStageReady, holderTypeSingleTilt, eAxisX, holderAxisMovementTilt1 and similar) does not compile. Several states and values have no member at all: a detected/not-available/not-detected result, aborting, error and waiting-for-device stage states, cryo, heating and vacuum-transfer holder types, and further holder-exchange warnings. Client code also needs per-axis selector bits for the piezo stage. Please make all of these names and values available. Every existing member must keep its current numeric value, because the values cross COM.

Each enum in this namespace lists its members without explicit numbers, except the stage axis and service axis flags, which are bit values. The comments say outright that these values are relied on across COM. Inserting a member above enHolderType_RotationAxis would shift its value, and reordering the holder axis movement members would break the mapping. So the existing members are frozen in place. Whatever I add goes at the end of each enum.

The need comes from code elsewhere that uses a second naming scheme for the same concepts. Examples are eStageMoving, holderTypeDoubleTilt and enStageAxisX. That code also uses values these enums don't model yet: eStageAborting, eStageError, eNotAvailable, the side-entry cryo and heating holders, and warnings such as WaitingForTipRetraction. Renaming the existing members would break every current caller, so I won't do that. Where a new name means the same thing as an old one, I'll add it as an alias that assigns the old member. Examples are holderAxisTypeNone = enHolderAxisType_None, eStageReady = enStageState_Ready, and eAxisA/enStageAxisA = enStageAxis_a. That way the alias can never drift from the original.

For the concepts that are genuinely new, I'll give explicit numbers rather than leave them implicit. An implicit number depends on whatever sits above it, and the aliases in between would make it confusing. So eDetected starts at 3, the new holder types at 6 through 9, the movement values at 5 through 9, and the exchange warnings at 8 through 15. The main risk is a collision with an existing implicit value. I need to count the members above each tail and confirm that the highest implicit value is below the first explicit number. For example, the warning enum must not already reach 8, and the stage state enum must not already reach 5. A collision would not be a compile error in C#, so it would slip through silently. I also want to check that enHolderAxisTypeBeta = 4 really is unused in its enum.

For the piezo stage, the clients want plain per-axis selector bits named X, Y, Z, A and B. I'll add a separate enum with the values 0x1, 0x2, 0x4, 0x8 and 0x10, and document it as matching enStageAxis. Only enStageAxis_b = 0x10 is visible next to it, so I still need to confirm that x, y, z and a are 0x1, 0x2, 0x4 and 0x8. I'd rather keep this as a small standalone enum with literal values than tie it to enStageAxis by alias. That keeps it usable without pulling in the stage axis type. The cost is that the two have to be kept in sync by hand.

Some other things need a look. The COM-facing interface definitions and any marshalling code should agree with the new numeric values. If the native side doesn't know a value like eStageError = 6, it should at least be handled gracefully. Any switch statements over these enums may warn about the new cases or need them added. The aliases will also show up in reflection and in Enum.GetName. For a duplicated value, the name it returns is not guaranteed, so nothing should depend on that name. Since enStageAxis is a flags type, code that prints its values may start showing alias names.

Tests should pin down a few things. Every existing member keeps the numeric value it has today. Each alias equals the member it names, for example eStageMoving == enStageState_Moving. The explicitly numbered new members are distinct from all original members in the same enum. Each new axis bit converted to an integer equals the corresponding enStageAxis bit.